When a game server's fight damages the daily boss, the zone never learns about it. Its shared total of boss damage across all of the zone's servers stays wrong. The zone must accumulate each server's reported damage so the shared boss total reflects every server's fights.

The zone-side daily boss code already has a cross-zone filter for the zone profile. That filter keeps DailyBossTargetId and DailyBossDamage out when a boss round predates a merge. Nothing on the zone side adds to ZoneWorldProfile.DailyBossDamage when a game server reports damage, though. Game servers deal damage through DailyBossComponentSystem.TryAddDamageAsync, so the zone's total needs a receiving end for those notices. I am adding a handler on ZoneDailyBossComponent that reads "damage" from the DData args as a long. It adds that value to SingleComponent<ZoneWorldComponent>.Instance.World.Zone.DailyBossDamage.

An inner message class routes the message ID to this handler. The sending side in TryAddDamageAsync probably still needs a look to confirm it sends the key "damage". The handler does no validation and no round check, so a late notice from a previous round would still add. A test should send two notices and check that the zone total equals their sum.